In the contract review flow, undoing work through task delete, reject or recede-restart always returns an empty string, even when the procedure fails or throws. Callers treat an empty string as success, so failures go unnoticed. When one of these operations fails, the caller should get the error message back.

Each of the three undo-style methods ends with a catch block. It sets ret.Summary to the message from PublicFrame().GetReplacedMessage and sets ret.Code to -999. The method then returns an empty string regardless. The error is recorded in ret and then thrown away. The test names the methods TaskDelete, Reject and RecedeRestart on ProjectContractReviewFlow. The return points in this file are probably those three. I keep the empty string as the success value, because callers and the existing tests compare against "". On failure I return ret.Summary. I key this on ret.Code < 0, not only on the catch path. Any earlier step that sets a negative code, for example a failed procedure result, then surfaces too. That comes from the comparison, whether or not those steps exist.

Summary gets ToString() because its type is not a plain string here. I should confirm it is never null when Code is negative. The catch block always assigns it, but any other code path that sets a negative code still needs a look. A test builds a fake HttpContext with session state. It calls each of the three methods for id 5, with a true argument, and expects a non-empty result. The context is reset in finally. This pins down that failures are reported. The test of the material plan flow, which still expects "", checks the unchanged success behaviour elsewhere.